When a new count sheet is created, its number is the prefix plus a running sequence. Reading the last used sequence assumes the prefix is always six characters. If the prefix length differs, the next number is parsed wrongly, which can cause a parse error or a duplicate or skipped number. Sequence numbering should follow the actual prefix.

Right now the code finds the highest existing PIC_NO that starts with `prefix` and is exactly 10 characters long. It then takes `last.Substring(6)`, parses that as an integer, adds one and formats the result with "0000". The fixed offset of 6 only matches the prefix when the prefix happens to be six characters. If it is shorter, the digits are cut off at the wrong place. If it is longer, prefix characters end up in the substring and `int.Parse` probably throws. The simplest fix is to take the substring at `prefix.Length`, so the parsed part is always whatever follows the prefix.

The length-10 filter and the four-digit format still assume that prefix plus sequence makes ten characters. That pairing needs a look wherever `prefix` is built. A test should create a sheet when no matching record exists, which should give sequence 0001. It should also cover an existing highest number, which should give the next sequence with the prefix unchanged.